The export to Excel breaks in three everyday cases. In a remote desktop session, paths are redirected to the client drive with a prefix that contains a colon, so the redirected path is not valid. Passing just a file name such as "daty.xls", with no folder, fails instead of saving the file into the current working folder. Every date cell also ends with a stray ";@", so users see text like "2021-03-05 09:05:07;@" rather than the date. Terminal-server users should get working paths, bare names should just work, and date cells should hold only the date.

Four places build a client-side path in a terminal server session: the three export paths and the helper that works with nazwaPliku. Each one prefixes the file name with "\\TSCLIENT\C:\". A redirected client drive is exposed as a share called "C", and a colon is not valid in that position of a UNC path. Every file written this way probably fails or lands nowhere useful. The fix is to use "\\TSCLIENT\C\" in all four places. The checks that skip the prefix when the name already starts with "\\TSCLIENT\" stay as they are, so a name that has already been redirected is still left alone.

The second problem sits in the branch that creates a missing directory. For a bare name like "daty.xls", Path.GetDirectoryName returns an empty string. Directory.Exists of an empty string is false, so the code goes into that branch and calls Directory.CreateDirectory with an empty string. That throws, the catch block runs, and wsciezkaPliku is never set to the file name. I still need to check what that catch does downstream, but it is clearly not the intended result. A bare name should mean "write into the working directory", which is what the file APIs already do with a relative name.

I could turn the name into an absolute path with Path.GetFullPath before the checks. That would change the path that every later branch sees, and it might affect the terminal-server and existence checks. The smaller change is to call CreateDirectory only when the directory part is not empty, and to assign wsciezkaPliku = fileName in both cases. A bare name then passes through as a relative path, and I'll add a short comment explaining why the empty directory part is skipped. Relative paths that do have a folder part, such as "sub\x.xls", still get their folder created as before.

The third problem is the date formatting. The hand-built yyyy-MM-dd HH:mm:ss string has ";@" appended to it. That suffix looks like it was meant for a number-format mask, but here it is written straight into the td as cell text, so it appears as part of the visible value. The formatting is already done by the "data" CSS class through mso-number-format built from DefaultDateFormat, so the suffix has no purpose in the content. I'll drop it from the concatenation and remove the sentence in the comment that describes the suffix, so the comment matches the code. The zero padding for month, day, hour, minute and second stays exactly as it is.

One edge case to keep in mind: GetDirectoryName can return null for some root-like inputs, and the new empty-string check would not catch that. Names passed here are probably always file names, though, so I won't widen the guard without a reason.

The test should pin down the bare-name and date fixes together. It can build a DataSet with a single DateTime column holding 5 March 2021, 09:05:07, switch Environment.CurrentDirectory to the test folder, and export to "daty.xls". The working directory must be restored in a finally block so other tests are not affected. The test then reads the file from that folder and asserts that it contains "<td class=\"data\">2021-03-05 09:05:07</td>". That proves the file landed in the working folder and that the cell holds the date with no trailing ";@". The terminal-server prefix is hard to exercise in a unit test, so I'll check it by reading the code.